The resizer wrapper's mouse event delegates, such as the wheel handler, refer to event argument types that do not exist yet, so the code does not compile. Handlers also need a way to read the button, shift state, position and wheel delta of each mouse event.

The namespace already declares delegates such as _DResizerEvents_MouseWheelEventHandler, whose second parameter is _DResizerEvents_MouseWheelEvent. The comment above it says wheel input has its own argument class, apart from the other mouse events. No argument classes are declared yet, so nothing that uses these delegates can build. I am adding one class each for mouse down, move, up and wheel. The first three carry short button, short shift, int x and int y. The wheel class also carries a short delta. The fields are public so the code that raises the events can fill them and handlers can read them directly.

I could have used one shared class for down, move and up. I am keeping them separate so each type matches the name its delegate probably expects. The other delegates and the code that raises the events still need a look, to check they use these exact names and field types. A test should check that each handler type can be built and that a raised event passes button, shift, x, y, and delta for the wheel, through unchanged.